The spectrum and FFT-data helpers in Module1 are called under short names that say nothing about what they do: the bin lookups, the peak searches, the block allocation and release, and the CDSPData copy, compare and invert routines. This makes CalcImd2, CalcImd3, CalcImd4, CalcThd and the FFT-data comparisons hard to read and to check. We also want a spectrum test suite that calls these helpers directly, as Module1.MaxValueIndex, FundFreqIndex, HarmonicPeakIndex, Dup, Invert, IsEqual, IsByTypeEqual, IsBySizeEqual and IsBySampRateEqual. Every caller should use those names. The measurements must return exactly what they return today.

This file computes spectrum measurements over a CDSPData and handles CDSPFFTData objects. The fundamental search uses cve when dRefFreq is 1.0. Each IMD routine allocates a bool mask with efr, sized from the int at offset 8 of the data. It sets product bins through cvg, which maps a frequency to a bin. When freq2 has to be found from the spectrum, it refines the second peak with cvf, and after the sum it frees the mask with edi. The FFT-data functions copy parts with cuw, compare them with cux, cuy, cuz and cva, and invert the time and phase parts with cvb. The object factories pass &cbd to ___CxxCallUnwindDelDtor, and GetFftDataRuntimeClass returns egi(). A reader has to look up every one of these to follow the arithmetic.

The cause is only naming. Nothing is wrong with the logic, and the comments already explain it, for example products totalling 0.01 against two unit tones giving 0.5. The problem is that the calls cannot be read or tested by name. The new tests call Module1.MaxValueIndex, FundFreqIndex, HarmonicPeakIndex, Dup, Invert and the IsBy... comparisons directly, so those names have to be the real ones.

I could add descriptive wrappers that forward to the short names. That would leave two names for every helper, and this file already calls GetFftDataSize and PowInt under readable names. So I will rename the call sites here to MaxValueIndex, AllocateBlock, HarmonicPeakIndex, FundFreqIndex, FreeBlock, OperatorDelete, ObjectGetThisClass, Dup, IsByTypeEqual, IsBySizeEqual, IsBySampRateEqual, IsEqual and Invert. The definitions get renamed to match. This is a pure rename: argument order, casts, and the place where the mask is freed before the tone reads all stay as they are.

A few points need care. The unwind call casts &OperatorDelete to delegate*<void*, void>, so the renamed function must keep that exact signature or the pointer cast will not compile. The IMD routines rely on ordering: products are flagged first and the tone bins cleared afterwards, so that a product landing on a tone is not counted. Rewriting those lines must not reorder them. In the invert path, Invert's return value is not used for the type 1 case, which returns the buffer length from the time part. That stays as it is.

Other places must follow. The definitions of these helpers probably live in other partial files of Module1, and each one has to be renamed there. The MLS table code in another file still calls cyb and cvn, which should become GetFftDataSize and PowInt. A comment there that mentions cyb(a) also needs updating. Any leftover caller will fail to compile, so the build will catch whatever I miss. I should still search for the old names in comments.

The tests should pin the behaviour, not the names. On a 256-bin, 25600 Hz spectrum with a tone at bin 10 and harmonics at 20 and 30, MaxValueIndex and FundFreqIndex(1000) should both give 10, and HarmonicPeakIndex from 10 should give 30. For IMD, tones at bins 10 and 13 with 0.01 at bin 23 should give 0.5 for CalcImd2, matching the worked comment. The test data also puts 0.02 at bins 7 and 6 for the third- and fourth-order checks. Each order should sum only its own product bins. On the data side, the tests should check that Dup copies values, that Dup fails on a size mismatch, and that Invert flips a value's sign and returns the size. The comparisons should report the type as equal while size, rate and full equality differ.